The profiles screen has no test, so nothing checks that it really works. A player should be able to make a profile by typing a name into an empty slot and rename it later. An empty name must be refused and the old name kept. SELECT should give a profile to whichever seat the seat selector shows, and BACK should return to the main menu. Profiles are shared across seats and saves, so a silent break here is costly. A test should cover that whole flow.

The profiles manager fills its selection box in Start. It opens the box in "profiles" mode, enables scriptPlayerProfiles.MAX_PROFILES slots and places each valid profile's name at its own ID. ChangeProfileName writes to sm_names only when the typed name is non-empty. SelectProfile assigns a slot to the current seat only if that slot has a name. The BACK button saves and loads sceneMainMenu. Every step but BACK ends by calling ShowProfiles again, so what the box shows should always follow the static profile state.

I'll add one test to ProfileTests that builds the manager with a 4-seat selector targeting it, and a selection box wired to SelectProfile and ChangeProfileName. After a Step, slot 0 should show sm_names[0] and slot 1 should be empty. Typing ALICE into slot 1 creates it. Typing ALICIA renames it. Submitting "" must leave ALICIA both in sm_names[1] and in the box's input, which pins down the refusal and the redraw after it. Next, I advance the seat selector to seat 1. Selecting slot 1 and then slot 2 (unnamed) should leave seat 0 on profile 0 and seat 1 on profile 1. That also checks that a seat change reaches the manager and that an empty slot can't be picked.

Clicking BACK through scriptProfilesButtons and stepping should set LastLevel to sceneMainMenu. The sm_ fields are static and probably shared with other tests, so I reset sm_selectedPlayerProfile[1] to 0 at the end. The sm_names[1] entry the test writes probably needs a look as well, to see whether the harness resets it between tests.